Writing the renderer path into a configuration file that has no applicationSettings group yet does not work. Setting the renderer path should succeed on a fresh configuration file, and the value should be there when the file is opened again, so a new install can be set up without hand-editing the file.

When config.GetSectionGroup("applicationSettings") comes back null, the code tries to create the group by passing config.RootSectionGroup to config.SectionGroups.Add. The root group already belongs to the configuration and is not an ApplicationSettingsGroup, so this probably throws. Even if it didn't, the GetSectionGroup call that follows, with its "as ApplicationSettingsGroup" cast, would still give null. So on any file that lacks the group, nothing gets written.

The fix is to add a new, empty ApplicationSettingsGroup under that name. Then the lookup that follows returns a real group, and the rest of the method can put its section inside it. I am leaving the appSettingsSectionGroupName assignment alone, but it still needs a look. The test should open a fresh mapped exe configuration and call PrintingProps.SetRendererPath with "/opt/renderer.exe". It should then reopen the file and check that the "Renderer" setting under applicationSettings/ plus the PrintingProps full name holds that exact path. Afterwards it should delete the temporary file.